A road part that is spawned anywhere except the world origin ends up with its mesh shifted away from it. Also, turning its bones through AllBoneRotation does not bend the road the way nested bones should. Road pieces are laid all along the track, so their meshes need to sit in their own local space, and turned bones need to curve the part that follows them.

Right now RoadPart computes the vertices in world space and writes them straight into mesh.vertices. A mesh is read in the transform's local space, so a part placed at (5,0,0) gets its offset counted twice. I am converting each vertex with transform.InverseTransformPoint when the mesh is filled. I prefer that to moving the part to the origin while it builds, because it keeps building in world space and changes only how the result is stored. The bones have a related issue. Every bone after the head is parented to the RoadPart itself and placed at tail.localPosition plus a forward step, so rotating one bone does not carry the bones after it. I am going to parent each bone to the previous one and give it a plain local forward offset of depth. That way the rotations compound. The head stays parented to the part, so destroying the head still clears an earlier build. The doc comment on RoadFactory.LayRoad says "as if the bones were nested", which is now literally true, so that wording should go.

The test should create a part at x=5 and check that the first vertex is the bottom-left of bone 0 in local space, (-3,-0.5,0) for width 6 and height 0.5. It should then set AllBoneRotation to (0,2,0), call UpdateBoneRotations, and check that the last bone ends up past x=6, which shows the turns accumulate.